The loop that fills the thirty labels and hides the unused Div panels in this administrator page is hard to read. It uses a meaningless variable name (`ddd`) and redundant `ToString()` calls on values that are already strings. Clean it up so the code is easier to maintain, with no change in what the page shows.

The loop runs i from 1 to 30. For each i it splits `getstr[i - 1]` on '|' into an array named `ddd`. If the first element is "$NOSHOW$", it hides the matching `Div` control. Otherwise it sets the matching `Label` to that first element and fills the `Literal` with the HTML-encoded column `i + 2` from `sdal2.dt.Rows[0]`. Calling `ToString()` on `ddd[0]` adds nothing because `Split`'s result is already a string array, and calling it on `getstr[i - 1]` adds nothing if `getstr` holds strings. I assume `getstr` holds strings, so I'll check its declaration first.

I'll rename the array to `parts` and drop those redundant calls. This matches the naming cleanups going on elsewhere in the project. The split separator, the "$NOSHOW$" comparison, the control names and the encoded Literal text all stay exactly as they are, so behaviour should not change. A quick check should confirm two things: entries marked "$NOSHOW$" still hide their Div, and other entries still label correctly.